In multiplayer, if a player has the question-mark double-points bonus when a tied round runs out of time, the bonus survives into extra time. Their score keeps doubling after the timed modes are supposed to have ended, so the player who already had the bonus gets an edge in the tiebreak. Extra time should end the double-points mode completely.

In MultiplayerPlayer, the block that runs when a round ends in a tie and goes to extra time resets the timed modes. It sets specialDoublePointsActive to false and specialDoublePointsTimeLeft to 0, and it clears the bomb mode as well. It never touches specialDoublePointsMultiplier, though. If scoring reads the multiplier rather than the active flag, the points stay doubled for the rest of extra time. So the cause is an incomplete reset. The fix is to set the multiplier back to 1 in that same place, next to the other double-points fields. I don't want to change how scoring checks the flag. Resetting the state where the mode is ended is the narrowest fix, and it keeps the three fields consistent with each other.

The test should build the bad state directly. The fields are private, so it sets them through reflection on the Player2_1 player: active true, multiplier 2, 60 seconds left. It then waits until the tie sends the round into extra time. At that point it asserts that the multiplier is 1, alongside the existing checks that no one has a round win, the game is still in gameplay, and playtime is at most 10. After that, the rest of the tie-break flow should run as it did before.